Dragged sprites play their sound clip on every trigger collision, even when the other object's tag is not one that should destroy anything. Any bump therefore makes a noise. Also, the bug stays marked as grabbed after the mouse button is let go, so game state that depends on holding the bug never resets. The sound should play only when a listed tag actually matches, and releasing the mouse should clear the grabbed state.

In the trigger handler, both the DestroyOnCollideWithTag and DestoryObjectWithTag branches call AudioSource.PlayClipAtPoint as soon as the setting is on, before the loop checks thing.tag against TriggerTagThatDestroysIt or TriggerTagOfObjectToDestroy. So a collision with an unrelated tag still plays the clip. I will move the sound call inside each loop, under the tag match, next to the scoring. One side effect: the loop keeps running after Destroy, and the comment already says a tag listed twice scores and counts twice. The sound will now repeat the same way. That is consistent with the scoring, so I accept it rather than add a break.

OnMouseUp currently only makes the cursor visible again. It should also set Globals.BugGrabbed to 0, so that grabbing ends when the button is released. This changes existing tests. A drag test that reads Globals.BugGrabbed after a helper that probably releases the mouse needs to keep the button held across frames, and then check the position and the grabbed value while the mouse is still down. Expectations in the game test about the mouth state after a drag probably need another look too. Tests should also show that a non-matching tag plays no sound and that releasing the mouse resets BugGrabbed.